When the webcam image should not be mirrored, and after the webcam display is cleared, the panel's rotation is set to an all-zero quaternion, which is not a valid rotation. It should be a proper "no rotation" so the image shows correctly.

Right now, when eu.cjo(eu.a.oy) is true, the panel's rectTransform rotation gets new Quaternion(0, 0, 0, 0). Clear does the same thing after stopping webCamTexture. A quaternion with w = 0 and all other parts zero has zero length. It is not the identity, which is (0, 0, 0, 1). Unity has nothing to normalise it to, so the rotation is degenerate. The comment says this branch is meant to give an identity rotation. The fix is to assign Quaternion.identity in both places. That matches the stated intent and avoids a hand-written constant that is easy to get wrong.

I'm leaving the mirrored branch's new Quaternion(0, 180, 0, 0) alone in this change. It probably deserves its own look, because it is not unit length either.

A test should check two things. After setup with the non-mirrored condition, the rectTransform rotation should equal Quaternion.identity. After Clear, the rotation should be identity again, whichever branch was taken before, so a later setup starts clean.